The send-file-info class is read with `parmCloudBlobContainer()` and set with `parmCloudBlobContainer(value)`, and the same goes for the block blob and operation context. Those calls do not resolve against the two-argument parm methods, so the outbound blob upload path does not build. Both forms should work.

Each parm accessor on `EVVINEXSendFileInfo` takes a value plus a flag. Callers in the outbound document code use two shapes. They set with one argument, as in `sendFileInfo.parmCloudBlobContainer(cloudBlobClient.GetContainerReference(...))`. They read with none, as in `parmCloudBlobContainer().GetBlockBlobReference(...)`. The same pattern holds for `parmCloudBlockBlob` and `parmOperationContext`. I will add thin overloads that forward to the existing methods. The zero-argument form passes null and true, and the one-argument form passes the value and false, keeping the convention the data contract class uses for `parmDocumentKey`. I prefer this to rewriting every call site because it keeps callers readable. It also routes everything through the existing methods, which probably still fire the pre/post event handlers.

The risky part is the flag semantics. The read overload must not overwrite the field with null. I need to confirm in the existing method body that true means "return current value". A test should set each parm, then read it back, and check the value survives.